The UI tests reach screens by calling the lobby's handler methods by name, such as OnEmbattle on the lobby itself, or by raw UICamera.Notify. This skips the buttons a player actually taps, so a broken button or wrong wiring would still pass. Tests should drive the real buttons the way a player does.

In this file, the team page opens with game.Send(GameFixture.Lobby, "OnEmbattle"), which invokes the lobby's handler straight on its root object. Hero rows are picked with UICamera.Notify(item.gameObject, "OnSelectItem", null). Neither path checks that a TeamButton exists under MySelfMenu or that its OnClick leads to the embattle page. So I open the team page by sending OnClick to GameFixture.Lobby + "/MySelfMenu/TeamButton", the same path the other suites now use for TeamButton, PVPButton and ActivityButton. I send OnSelectItem to the grid item through game.Send instead of UICamera directly, so every message goes through one helper.

Grid rows keep OnSelectItem because that is the message the row gets when tapped, not a lobby shortcut. The existing waits and the later SelectHero and Enhance steps stay unchanged. Tests should confirm the embattle page still appears after the button click. They should also catch a renamed or moved TeamButton as a failure, not a silent pass.